The song-list test class is hard to read. Its shared helpers sit in three clumps wedged between the tests. They open the song list, close a dialog, wait for a song to play, fetch the server's songs, touch to start, play to the result or to a game over, tap, and read logged analytics events. A reader meets a helper before or after its first caller, depending on where it landed. Some helpers, such as the dialog close and the "played" check, say nothing about what they wait for. I'd like the helpers together and described, with no test behaving any differently.

Right now the class opens with a boot helper, then the boot-chain test. After that, helpers and tests alternate. `songbook`, `close` and `played` come after the preview test. `songbookWithServerSongs`, `touchToStart` and `playToTheResult` sit after the diamond-unlock test. `gameOver`, `tap` and `logged` sit after the unreadable-audio test. Each clump was probably added next to the first test that needed it, but later tests reuse them all. Reading any test means scrolling to find what a helper does, and the file never presents the helpers as shared.

The fix is purely a move. I'll gather all nine static helpers right after the existing boot setup, before the first `[Fact]`, keeping their bodies exactly as they are. `songbook` still boots, boots the ads side, registers the store and the song list, and opens it. `close` still waits half a second, taps "Close", and waits up to 60 frames for the scene to unload. `played` still waits for either theme scene and checks `GameManager.songData.songId`. The rest are unchanged too. Since nothing executes differently, every test should pass exactly as before. The risk is only in copying, so I'll compare each body against its old one, especially the wait bounds (60, 300, 600, 900) and the `1 - side` wrong-touch in `gameOver`.

I considered moving them into a separate helper class, next to `SongbookScene` or `Kit`. That would widen their reach for no gain, because only this class uses them. They also depend on things like `AdsPurchaseTests.boot()`, which belong to these tests' setup rather than to a general kit. Keeping them private static in one block at the top is the smallest step that fixes readability. Reordering also doesn't affect xUnit, which discovers facts by attribute rather than by position.

While they're together, I'll give `close` and `played` short summaries like the others have. `close` taps the dialog's Close once it has appeared, and its scene unloads. `played` checks that the game scene (either theme) has loaded with the song. `touchToStart` and `tap` stay without one, since their names say enough. In the unreadable-audio test, the broken `file:///` URL is a trick whose purpose isn't obvious. A one-line comment will say the audio can't be read, so that file fails at once, before the track arrives. That explains why a single-button dialog is expected.

Separately, the `SongbookScene` class comment gains a note. Tests that reach the Songbook another way than opening it directly, such as going home from the result screen or coming through the boot, should call `SongbookScene.claimedDailyReward()` first. The exception is a test that has the DailyReward scene registered. That documents an existing expectation for authors of tests like the ones using `playToTheResult`. It doesn't require any code change in this class, though I should check that the tests here that go home already follow it.

The tests themselves are the check. No new test is needed, because behaviour is meant to be identical. The full class should compile, since helpers can be declared anywhere in a C# class, and its facts should pass unchanged. If any test starts failing, that points to a copying slip in a moved helper, not a real regression.